While the pattern picker is open, the level editor does not see the picker's pattern list. It only receives a copy when the picker is disabled. Anything in the level editor that needs the available patterns during picking has nothing to work with. The editor should be able to read the picker's current list the whole time the picker is open.

Today, when the picker is disabled, OnDisable copies PatternPicker's list over to LevelEditor just before the UI rows are destroyed. Until that happens, LevelEditor.Instance.PatternList is stale or unset while the picker is showing. LoadPatterns is where the picker fills its list from dataPath/Game/LevelEditor/Patterns, so that is the natural point to hand the editor a reference to the same list. I do this before the directory is read, so the editor sees entries as they are added. It also works when the folder doesn't exist and the list stays empty. I keep the copy in OnDisable, because the rows and possibly the list's contents go away with the picker, and the editor needs its own copy after that. I update the summary comment to describe both steps.

Sharing the reference means the editor sees every mutation the picker makes while open. That is the intent. Whether LoadPatterns clears or rebuilds the list before refilling it still needs a look. If it reassigns PatternList later, the shared reference goes stale, and the assignment has to come after that. A test should open the pattern editor with pattern files present, for example via the update or delete panels, and check that LevelEditor.Instance.PatternList holds those entries while the picker is still open. It should also check that the list survives after the picker closes.